In the weapons panel, a weapon with more than one description line shows all its lines drawn on top of each other at the same height, so the text is unreadable. Each line should appear on its own row, one under the other, beneath the weapon's name.

Right now the loop over `w.lines` draws every string at the y position `176 + 60 * currentWeapon`. The only thing that changes that value is the weapon index. `currentLine` is already declared and incremented on each pass, but it never feeds into the position, so every description line of one weapon lands on the same spot. The comment says the band is 60 px per weapon and that the description sits 16 px under the name. The fix that fits the existing code is to offset each line by `16 * currentLine`. That puts the lines 16 px under each other, and I'll extend the comment to say so.

One edge case is space. With a 60 px band, four or more lines would spill into the next weapon's band. If any weapon has that many, it needs a look. The ammo and name drawing stays as it is.

A check should pin down two things. A two-line weapon draws its second line exactly 16 px below its first. The first line stays at the old position.